When a quote document is sent for digital signature, the audit entry is recorded as a plain status change. Readers of the audit log cannot tell these sends apart from other status changes. The entry should be recorded under the action type meant for sending for signature.

The digital-signing code writes an AuditLog through Global.APIClient.AuditRepository.Create with ActionType set to AuditLog.AuditActionType.StatusChanged. Its description already says "Sent {quoteNumber} document {documentName} for digital signature to {ServiceName}", so the category and the description disagree. The AuditActionType enum offers SendForSignature, and that is the value I mean to use. Other call sites are moving to their own specific values in the same way, for example PriceListUpdate, CustomFieldsChange and GenerateQuoteDocument. I keep the description, DataKey = quoteId and fidUser unchanged, so only the category moves.

I am also dropping the Quoter.PackageResource and Quoter.PDFForms usings. They probably go unused here, but a build has to confirm nothing depends on them. A test should check that sending a document writes exactly one audit entry whose ActionType is SendForSignature and whose DataKey is the quote id. Any report that filters signature sends under StatusChanged still needs a look.